When secret metadata that already exists in the catalog is upserted again, the incoming SecretUid can replace the stored identity. The returned record also does not show the stored creation time. A re-upsert should keep the original SecretUid and CreatedUtc and return them, so callers and later resolves see a single stable identity for the secret.

Right now the update branch of UpsertMetadataAsync in EntityFrameworkElvetoSecretsCatalog copies fields from the normalized input onto the existing entity, and that includes `existing.SecretUid = normalized.SecretUid`. If a caller sends a different SecretUid for the same secret, the stored identity is overwritten. The returned metadata probably comes from `normalized`, so it carries the caller's uid and CreatedUtc and not what is persisted. My fix is to rebind `normalized` with the existing SecretUid and CreatedUtc before anything is copied. The assignments that follow then write the same values back, and the returned object matches storage. I prefer this to deleting the SecretUid assignment because it also corrects the returned value.

The current test re-upserts with the same uid, so it cannot catch this. I'll change the second upsert to pass a fresh `Uid("secret")` and keep its result. Then I'll assert that the result has the original `metadata.SecretUid` and `stored.CreatedUtc`. The resolve assertions that expect the original uid stay as they are.